On a fresh start, before any saved data is applied, heroes 3, 4, 5 and 6 report a maximum HP of zero. That breaks anything that reads max HP early, such as health bars, death checks and the revive flow. A confused hero hitting a teammate also cannot be checked against full health. Each of these heroes should start with a positive maximum HP built from its base HP, level cost, treasure bonus and skin multiplier, as the formula intends, and no hero should depend on the save to get a sensible value.

In PlayerDataModel, each hero's max HP is a static field with an initializer. For hero 3 it is hero03HPMax = (hero03HP_JiBen + hero03UpCost * (hero03Level - 1) + hero03BaoWus_HP) * hero03PiFuJiaCheng. The skin multiplier hero03PiFuJiaCheng is declared much further down, after the FuZhuang PlayerPrefs reads. Heroes 4, 5 and 6 follow the same layout.

C# runs static field initializers in the order they appear in the text. When hero03HPMax is computed, hero03PiFuJiaCheng still holds its default of 0, because its own initializer of 1 has not run yet. The whole product is therefore 0, whatever the base HP and level terms are. That explains a max HP of zero until something recomputes it later, probably when the save is applied.

The smallest correct fix is to declare each PiFuJiaCheng directly above its HPMax, right after the HP_JiBen base, and delete the old declaration further down. Two other routes are possible: turn HPMax into a computed property, or move the setup into a static constructor. Either would change how the field is written and read elsewhere, and HPMax is plainly meant to be a cached value that other code updates. Reordering keeps the semantics and only fixes the sequencing. Since the class is partial, any field referenced from another partial file would have undefined cross-file initializer order. The other operands (hero03Level, hero03UpCost, hero03BaoWus_HP and their equivalents for heroes 4 to 6) still need a look, to confirm they are declared earlier in this same file. The damage formulas and any other derived statics that multiply by PiFuJiaCheng deserve the same check.

This fix sits alongside related fixes in the same effort. The confused-hero attacks in HeroManager now pick a target from the per-hero player lists over the full Count, instead of from herosList with Count - 1. The test scene no longer forces bossHP = 1. With the zero max HP gone, "full health" and "took damage" comparisons on teammates become meaningful, which the confused-archer test depends on.

A test should read Hero03HPMax through Hero06HPMax on the data model before any save is loaded and assert that each one is greater than zero. That pins down the initialization order directly. The existing tests for the skin multiplier scaling HP and damage by four should keep passing, which shows the multiplier still takes effect once it is set.